Several GameManager fields that the shop scene and its tests depend on have names that say nothing about what they hold. Val1_assign holds the amount the customer owes, and later the change still due. Obj_val holds the price of the current item. Check_Level, Click_Level and Returned_Amount2 are just as unclear. Anyone reading the scene logic or the game tests has to trace every use before they can follow the payment flow. These fields should have descriptive names that state their meaning, and the gameplay and the tests should behave exactly as they do now.

Today the shared game state lives in public fields on GameManager. Scene6 reads and writes them all through the payment flow. Move_Bag parses the first three characters of the spawned item's sprite name into Obj_val. The pricing check compares Obj_val with PressPlus and, on a match, adds PressPlus to Val1_assign and shows it in Plus. The customer click chooses the bill handed over ($10, $20, $50 and so on) by checking Val1_assign against 10, 20, 50 and 60. The equal step then turns Val1_assign into the change still due, and dragging notes or coins lowers it.

So Val1_assign carries two meanings over one round: first the amount owed, then the change remaining. Its doc comment only mentions the second. Obj_val, Check_Level, Click_Level and Returned_Amount2 give even less away. There is no fault in the behaviour. The cost is in reading: each use has to be traced before the code makes sense.

I plan a pure rename: Val1_assign to Amount_Due, Obj_val to Item_Price, Check_Level to Selected_Level, Click_Level to Item_Called, and Returned_Amount2 to Returned_Total. I also want to widen the summary on Amount_Due so it covers both phases. I considered splitting the owed amount and the change into two fields, but that would change when values are written and could upset the Plus text and the change logic. A rename keeps behaviour identical. Amount_Due fits both phases reasonably well, since either way it is money still owed. In the same Move_Bag spot I will rename the locals mynum and myobj to index and item. Nothing else around them should change, including the invariant-culture parse and the iTween moves.

Every reference has to move together, or the project will not compile. That means Scene6's reset code and Cash_Returned text, the pricing branch, the Plus refresh, the customer-click thresholds, and the equal and drag handlers, which probably live in other partial files of Scene6 that I still need to check. Val2_assign stays as it is. Any other scene or script that touches these fields needs a search too. Because Unity serialises fields by name, I need to confirm whether GameManager is serialised anywhere, though as a plain non-MonoBehaviour class it probably is not.

The game tests read and set these fields directly through State, so they must be updated in step. The assertions should stay identical apart from the field names. Item_Price should still equal the parsed three-character prefix of the item name. Amount_Due should still be 7.5, 22.5 and 27.5 at the same points, 0 after exact cash, and 17.5 after a 10-rupee drag against 27.5. The theory tests should still seed Amount_Due to check the bill handed over and the change computed by Equal_to. If all of these pass unchanged in value, the rename has not altered behaviour.